The downstream equipment nodes spell the same solver concepts in several different ways. Equality equations are created as EqualsZero in one node, Eq in another and Equality in a third, and the success return code also varies across nodes. The transfer directions for collections vary in the same way, as do a few other enum members. This file's splitter-style node uses forms that no longer match the rest of the code base. It should use the same names as its sibling nodes so the project builds consistently and stays readable. The behaviour of the mass balances and split equations must not change.

In this node each component gets two equality constraints, in both branches of the build. The first variant is a mass balance: inlet minus outlet 1 minus outlet 2 equals zero. The second ties outlet 2's component flow to Streams[1][i] times totalFlow2. The other variant ties outlet 1's flow to Streams[0][i] times totalFlow1 and balances the remainder into outlet 2. All of these pass NlpEquationType.EqualsZero with a right-hand side of 0.0. The update routine returns MessageType.Ok after calling p1.EndUpdate(). Other downstream nodes are being aligned on NlpEquationType.Equal, on MessageType.None as the normal return, and on TransferDirection.Input/Output. This file still uses spellings that don't fit that convention, so I am bringing it into line.

I will only rename the names, not restructure anything. Every equation keeps its name format ("_1" and "_2" suffixes from EquationCompositionVariableName), its constant 0.0 and its terms and coefficients. The solved system stays identical. I could add helpers or aliases so both spellings keep working. That would keep the inconsistency alive, though, and the goal is one vocabulary. For the return value I am assuming MessageType.None is the "nothing to report" outcome the other nodes now use at the end of a successful calculation. The catch block is left alone. I should check that nothing in this class compares the result against Ok and that no caller treats None differently.

I also need to grep this file for any remaining EqualsZero, Ok, In/Out direction or similar spellings in parts I am not editing, so it compiles cleanly. A test should build the node's equations in both branches. It should assert that each component has equations named "<comp>_1" and "<comp>_2" of type Equal with right-hand side 0. It should also check the coefficients: -1/+1/-1 for the balance and -1 with Streams[k][i] for the fraction ties. Finally, it should confirm that the update path returns MessageType.None on success.